Two movement bugs need fixing. When both arrow keys are held and then released in the same frame, the player keeps moving instead of stopping. When the planet lies to the player's side, a jump is wrongly treated as landed because it has no vertical speed.

When no walk key is held, or both are held, the branch returns early from the method if dir is already 0. That skips the GetKeyUp checks for RightArrow and LeftArrow further down, along with anything else after that point. Holding both arrows probably leaves dir at 0, so releasing both in the same frame never reaches those key-up handlers and the velocity is never cleared. The fix is to drop the early return: call ChangeDir(EnumCurrentDirection.None) only when dir is nonzero, and let control fall through. I will check that the key-up handlers behave sensibly when dir is already 0.

The landing check tests whether rb.velocity.y is exactly 0. That only works when gravity points straight up or down. A dot product of the velocity with Physics2D.gravity is zero when there is no motion along the gravity axis, which matches the comment's intent better. Whether Physics2D.gravity actually points at the planet is still worth confirming. The tests should cover releasing both arrows in the same frame and then expecting zero velocity, and a sideways-planet jump that keeps its speed.